The faction and rebel checks in the unit validator are hard to follow because the local variable names say the opposite of what they hold. The variable named for a unit actually carries the faction name. The one that looks like a building or faction holds the unit name taken from a recruit line. The quote separator has a meaningless name. Anyone reading or extending the checks has to decode this first. The names should match their contents, with no change to what the tool logs, prints or checks.

The method reads each faction header and its culture line from the factions file. For each faction it scans the buildings file for recruit lines that name that faction or culture followed by a comma. It pulls the quoted unit name out of each such line, looks that unit up in the unit file, and checks the ownership line. It writes OK lines to the first log, WARNING lines to both logs, and ERROR lines to both logs and to the console. After the faction pass, a rebel pass does the same lookup and ownership check for each `unit` line, using whichever faction was read last.

The trouble is naming. `unit` is set from `props[1]` of the faction header, so it holds a faction name. `buildfac` is set from the first quoted token of a recruit line in the faction pass, and from the trimmed second tab field in the rebel pass, so it holds a unit name. `ch2` is just the double-quote separator. Messages such as "unit: \"" + buildfac and "faction: " + unit read as if swapped. The comments near the end of the faction pass have to explain that `unit` keeps the last faction. This is a readability fault, not a behaviour fault. Each variable is already used consistently; only its label is wrong.

I'll rename `unit` to `currentFaction`, which matches the existing `currentCulture`. I'll rename `buildfac` to `unitName` and `ch2` to `quote`. I considered restructuring, for example pulling the repeated three-way log writes into a helper or splitting the two passes into methods. The duplicated blocks invite that. But that would mix a behavioural risk into what should be a mechanical change and make review harder. A pure rename keeps the change easy to verify, and any cleanup can follow on its own. I'm also not touching the matching logic, the separators or the line counters.

Mostly the edge cases are about not changing anything by accident. Every string literal has to stay byte-for-byte the same, because the logs may be read by people or compared between runs. Only the variable references change. `currentFaction` must be declared in the same place with the same initial "none". That way the rebel pass, which runs after the loop ends, still sees the last faction read, or "none" if the first header fails. `unitName` is reused across both passes just as `buildfac` was, so that sharing stays. I also need to check that neither new name clashes with another local in the method, such as `faction`, `faction_line`, `file`, `file2` or `EDU`.

What else changes is limited to this method: every read and write of the three variables in the faction pass, the culture-mismatch message, the combined faction-and-culture error, the not-declared and ownership messages in both passes, the `EndsWith("  " + ...)` lookups, and both "Scanning:" console lines. The comment saying rebel units are checked against the last faction should name `currentFaction` instead of `unit`. Since nothing outside this method uses these locals, no other file should need changes, though a quick search for the old names is worth doing.

A test should show that output is unchanged. I'd run the tool on a fixed data set covering a faction with a missing culture line, a recruit line naming both faction and culture, a unit missing from the unit file, a merc without ownership, a non-merc without ownership, and a rebel unit. Then I'd compare both log files and the console text against a run before the rename, ignoring the run-time header. Any difference means a reference was missed or swapped.